Patch manifests and release manifests are both shipped in the same signed envelope, but each reader unwraps and checks it with its own copy of that logic. The two copies can drift apart. Both readers should accept and reject envelopes identically, with the same error messages.

Right now PatchManifest.TryRead parses the envelope with TryReadEnvelope, finds the key in policy.Keys by id, and calls UpdateManifest.Verify. It reports "unknown signing key" or "bad signature". UpdateManifest.TryRead repeats the same steps, differing only in how it handles a null policy.Keys. The messages already match, so the duplication is what causes trouble: any change to the envelope checks has to be made in two places. I'm pulling the envelope step out of UpdateManifest.TryRead into a shared method on UpdateManifest. It returns the verified payload bytes and an error string, and both TryRead methods call it before their own UTF-8 and JSON parsing.

I'd rather not have UpdateManifest call into PatchManifest for this. Verify and the policy already belong to UpdateManifest, so the shared step belongs there too. A null policy.Keys now goes through the empty-array form in both paths, which still ends in "unknown signing key". Tests should show that both readers give the same errors for an unknown key, a bad signature and a malformed envelope. They should also show that a valid envelope still parses into each manifest type.